When the period-specific tab 8.4 or tab 9.4 card is found for a contribution document, the code discards it and looks up the fixed form (13431 or 13432) instead. When it is missing, no fallback happens. The period-appropriate card should be kept whenever it exists, and the fixed form should only be used when it is missing.

The code picks a form number for the period through ContibutionFunc.GetTab8_4ByPeriod (and GetTab9_4ByPeriod), then asks GetContribution.GetCardCodeByFormAndIDParent for the card under the current IDPARENT. The guard that follows is inverted. It checks for tab8_4_code > 0, so a valid code is overwritten by the lookup for form 13431, while a zero or negative code, meaning nothing was found, stays as it is. Tab 9.4 has the same problem with 13432. The intent is plainly a fallback, so the condition should become <= 0 in both places. I'm treating non-positive as "not found" because the existing check uses > 0 as "found".

Nothing else needs to change, and the later use of the code stays the same. If the fallback lookup also returns a non-positive value, the result is still a missing card, which is presumably handled further down. That handling still needs a look. Tests should cover three cases for each tab: the period form exists and its code is kept, the period form is absent so the fixed form's code is used, and both are absent so the result stays non-positive.